Report code that logs swallowed exceptions or runs an action under the blind-catch handler has to call a static helper and pass the exception or delegate in as an argument. Starting a task without awaiting it also means reaching into the models' Util class directly. Callers want these available as extension-style calls on the exception, action or task-returning function. That keeps fire-and-forget and error-logging call sites short and consistent.

Today the two BlindCatchHandler overloads in the Error Handling region are plain internal statics. One takes an Exception and logs "Exception caught: {e}" through Mapping.Utilities.LogInfo. The other takes an Action and runs it inside a local DelegateMethod. Nothing in this class starts a Func<Task> without awaiting it, so report code calls Util.NonAwaitCall from the models' utilities. I make both BlindCatchHandler parameters `this` parameters, which turns them into extension methods. Existing static call sites keep compiling unchanged, so nothing else has to be touched.

I also add a NonAwaitCall extension on Func<Task> that takes a caller string and only forwards to Util.NonAwaitCall. The failure handling stays in one place instead of being copied here. The containing class has to be static and non-nested for the extensions to work; that still needs a look. Overload resolution with the other non-awaited-call helper below also needs checking. A test should confirm that a throwing action passed to BlindCatchHandler is logged rather than rethrown, and that NonAwaitCall reaches Util with the given caller.